The dashboard's recents list never changes when the user connects. Whatever the user connects to, whether a country, a city or a single server, never shows up as a recent. After a successful connection, the target the user asked for should become the first recent, with no duplicate entry, and the list should be saved in the "RecentServers" settings store so it lasts. A connection that fails or never completes should leave the recents as they are.

Right now VpnConnectionRequestHandler works out the server for a connect request, picks the protocol from the query or from IConnectionConfigFacade, and hands everything to the manager proxy. The state the service reaches only arrives later through VpnConnectionStateService's callbacks. Recents are read from configuration and never written, so nothing ever adds to them. The handler has the parameters and the chosen server, but it can't write a recent at that point, because the connection may still fail. So I'm splitting the job in two. The handler tells RecentsManager what was asked for by calling Requested(parameters, server) just before _manager.Connect. The state service calls Connected() when VpnState becomes Connected. RecentsManager stays the only place where recents change. It stores the country or city the query named, otherwise the server, and it removes the matching entry before inserting at the front.

The handler needs RecentsManager injected alongside its other dependencies. The DI registration probably needs a check so that RecentsManager resolves as a concrete type and the same instance reaches both the handler and the state service. A new request before Connected replaces the pending one. Requested runs after the server is resolved, so an early exit leaves nothing pending for that request. A test should connect through the event bus, raise Connected, and check that the target is first in the recents, is not duplicated, and is persisted.